The demo solar "Last30Days" sequence has too few values for its date range. Its first point is placed 60×fill days back, but it carries only 15×fill values, so the chart ends well before today. The demo should show a daily series that runs from its start date up to the current date.

Right now `numMonthsBack` is set to `(int)(60 * fillPercentage)` and used as the offset for `FirstXValue` via `AddDays(-numMonthsBack)`. The `YValues` are taken separately as `Kwh.GetRange(0, (int)(15*fillPercentage))`. The two counts are worked out on their own, so the series starts 60×fill days back but stops after a quarter of that span. The fix is to take the range length from `numMonthsBack` itself. Then the number of points and the start offset come from one value and cannot drift apart. I prefer that to changing the 15 to 60 by hand, which would just copy the same number into two places.

The catch is that `GetRange(0, numMonthsBack)` now asks for up to 60 items when `fillPercentage` is 1. `Kwh` is doubled with `AddRange` just before this. I still need to check that the doubled list holds at least that many entries, or `GetRange` will throw. A test should check that for full and partial fill the sequence has exactly `numMonthsBack` values and starts `numMonthsBack` days before today.